The FigurativelySpeaking activity tags each state method with a bare number such as 240 or 242. These numbers repeat elsewhere without saying which state they mean, so flow is hard to follow and duplicates or typos go unnoticed. Each state ID should have a readable name.

Right now IntroCreateMetaphorPicture carries [State(240)] and DoneCreateMetaphorPicture carries [State(242)]. The same literal-number pattern runs through the other partial files of FigurativelySpeaking: the simile, metaphor, drag-and-drop and recap states. Transitions that target a state probably also use these raw integers. Nothing ties a number to its method, and a clash between two partial files would only show up when the state machine runs. Some doc comments already point to states by number, for example "state 174" and "state 172".

I will replace each literal with a named constant, such as IntroCreateMetaphorPictureState and DoneCreateMetaphorPictureState. Attribute arguments must be compile-time constants, so these have to be const ints. The same numeric values must stay, so that any saved progress or lookup keyed by number still resolves. The constants probably belong in one shared partial so they are easy to audit. Call sites that jump to these states by number still need a look, and should switch to the names. A test should check that every state ID is unique and keeps its old value.